While an outline or a wall is only partly entered on one floor, clicking on another floor's plan window switches the current floor anyway. The half-finished input is left behind on a floor that is no longer active. A click on another floor's window should leave the floor unchanged until the open outline or wall is finished, just as the floor menu items do.

In HeimenPic_MouseDown, a click on a floor window other than the current one calls Activate. Under Mono a click in a child window does not raise MdiChildActivate, so Activate is what makes the floor change happen. But the handler does this with no check at all. The 階_１..３ menu handlers probably refuse to switch floors while an outline (OutLineInput with OutLineCou(GKai) > 0 and OutCheck(GKai) not set) or a wall (WallInput, WallCou, WallCheck) is still open. A mouse click skips that guard.

I'll apply the same condition before calling Activate and leave the handler with Exit Sub when it holds. Exiting matters: if the handler only skipped Activate and carried on, the rest of it would use this click as a point on the current floor, even though the user clicked another floor's plan. The guard reads GKai before any activation, so it checks the floor whose input is open. Clicks on the current floor are untouched. A test should click a second floor's window mid-outline and assert that GKai and OutLineCou stay the same.